On this page, posting data to the server can crash the app. If opening the request stream fails, for example because there is no network or the connection drops, the exception is thrown inside the async callback, and the app goes down. Both places on the page that post data should handle this failure: the user should be taken back to the previous page and the app should keep running.

Both request paths on this page call BeginGetRequestStream. In each callback, EndGetRequestStream sits in a bare using block, and a StreamWriter writes `data` into the stream before BeginGetResponse is chained. EndGetRequestStream throws when the request can't be opened, such as with no network. Nothing catches it on that background thread, so the process dies. The same pattern exists in the share view, which is getting its own fix. There, a failure counts as a failed item and the queue moves on. That doesn't fit here, because this page has no queue.

I'll wrap the using block in a try. The catch returns early so BeginGetResponse is never called on a broken request. I need a return, not fall-through, because after a failed EndGetRequestStream there is nothing valid to continue with. Since the callback runs off the UI thread, navigation has to go through Dispatcher.BeginInvoke, and it calls NavigationService.GoBack(). That mirrors what the page probably does for other failures, though I should check how the response callback reports errors so the behaviour matches. A bare catch also covers write failures in the StreamWriter. A test should simulate no connectivity for both actions and confirm the app returns to the previous page and doesn't crash.